Today the LiveOdds bet-type catalogue is learnt only from the feed's own messages. That gives international names only, with no translations, and a bet type is unknown until a message carries it. Operators should be able to point the SDK at a bet-type catalogue that has per-language names. The SDK should load that catalogue when the feed starts, and it should keep working when no catalogue is configured.

The LiveOddsBetTypes configuration element currently has no settings at all, and its summary says so. The type provider subscribes to the protocol provider's parsed messages and builds bet types from odds elements, so names are only the wire types and translations never exist. I'm changing the provider to fetch a catalogue on Start from a configured URL, appending the feed's languages as lang=..; that needs somewhere to configure it. Adding an optional Url property to this element, with IsRequired false and DefaultValue null, keeps existing configs valid.

A null or empty Url has to mean no catalogue. The provider then holds an empty dictionary rather than failing, and that deserves a test. The setter is protected internal, like the others, so tests probably build the element through internal access. A test should pin that an unset Url reads back null and that a configured value round-trips. The docs and sample configs probably need a look too.